On DDR4 modules the profile readings come out wrong. Every profile reports its supported CAS latencies from the same fixed SPD bytes, so XMP profiles show the JEDEC list instead of their own. The RAS-to-CAS delay is also computed with the coarse tRCD byte standing in for its own fine correction, which can shift the timing by a clock. The result is wrong CL lists and tRCD values in the displayed profiles. Each profile should read its own CAS latency bitmap and apply the real fine tRCD adjustment. DDR3 results should stay as they are.

The profile class already receives byte offsets for its fields in the constructor: casLatencySupported1 through 4, minimumRasToCasDelay, and others. The CasLatenciesSupported getter ignores the first three of those. It reads spd[20], spd[21] and spd[22] directly and builds CL 7+i from the first byte, 15+i from the second, and 23 and 24 from the low two bits of the third. Every profile built on this class therefore shows whatever sits at those fixed bytes, whatever its own offsets are. The RAS-to-CAS getter calls CalculateTxx with spd[minimumRasToCasDelay] passed twice. The same byte acts as both the medium-timebase value and the fine correction, so any nonzero tRCD byte also skews the fine term.

The fix is to index through the offsets the object already holds. The bitmap loops read spd[casLatencySupported1], spd[casLatencySupported2] and spd[casLatencySupported3], and the bit layout and bit counts stay exactly as they are. For tRCD I'm adding a minimumRasToCasDelayFine offset next to minimumRasToCasDelay and passing spd[minimumRasToCasDelayFine] as the second argument. I could special-case DDR4 inside the getter, but the class is clearly designed around per-profile offsets, so carrying one more offset fits that design.

The constructor needs a new parameter to supply the fine offset, so whoever builds these profiles has to pass it. That code still needs a look: for DDR4 the JEDEC and XMP fine tRCD bytes differ. Any existing DDR3 path must pass offsets for which the CAS bitmap reads and the fine byte still give the results those modules get today. CalculateTxx probably treats the fine byte as a signed correction, and the DDR4 test relies on that reading.

The tests should pin down a DDR4 SPD image in which the JEDEC CAS bytes give CL 15 to 21 and the XMP byte gives 21 and 22. They should also check that a tRCD of 13.125 ns, adjusted by a fine byte of 0x9C, yields 21 at the top clock. A DDR3 profile check guards against regressions in the existing speeds and CAS lists.